On the purchase order search panel, only the order number and From/To dates can be set. The supplier, status, date-type and period criteria exist as properties of the search control, but nothing on screen sets them, so users cannot narrow results by supplier or order status. They also cannot choose which date to filter on. The panel should offer a supplier picker filled from the supplier list, a status choice, and the shared date filter, matching the other find screens being reworked alongside it.

Right now FindPurchaseOrderControl derives from FieldControl and builds a text field plus two DateTimePickers, with both pickers unchecked at start. StartDate and EndDate come from GetDate/SetDate on those pickers. SupplierId, StatusId, DateTypeFilter and Period are plain auto-properties with no control behind them, so the presenter always gets defaults: Guid.Empty for the supplier and null for the rest. That is why these filters do nothing even though the interface exposes them.

The same from/to pattern is copied across the supplier invoice, paid payment, quote and work order find controls. So instead of adding a date-type combo and a period to each one, I will move the date handling into a shared base class, DateSearchControl. Each control calls DateFilter with its default TordeMex.FilterDateType, which here is Order. That base class probably owns DateTypeFilter, StartDate, EndDate and Period, and I still need to check that it does. Supplier becomes a Combo bound on SupplierName/Id. Status becomes a Choice over TordeMex.PurchaseOrderStatus, read and written through Chosen/Choose. Suppliers are loaded in an overridden Setup through Agent.AccountPayableService.FindSupplierSummary, not in the constructor, so building the control does not call the service. I put a blank SupplierSummary first in the list. SupplierId falls back to Guid.Empty when nothing valid is selected, which matches the old default. If the call fails, the combo stays empty. The extra rows need the height raised to 170.

Tests should check several things. With no choice made, SupplierId is Guid.Empty and StatusId is null. Choosing a supplier and a status round-trips through the properties. The date type defaults to Order. Setup fills the supplier list only when the call reports Success.